In the paste logic for the state machine editor, the locals that hold the copied actions node and the copied triggers node are both named `oldStage`, even though neither is a stage. Separately, the transition copy helper stores the destination state in a throwaway local before building the new transition. This misleads anyone reading or debugging paste. Please tidy the naming and this small indirection without changing any paste behaviour.

When the clipboard source is an ActionsViewModel, the paste code casts it into a local called `oldStage`. It returns if the node's CurrentTransition is null, and otherwise copies each entry of `CurrentTransition.actionList` through CopyAction. The TriggersViewModel branch does the same with `triggerList` and CopyTrigger, and it reuses the name `oldStage`. The name probably comes from copying the code of a stage-handling branch. It makes a reader expect a stage view model where there is an actions or triggers node. I'll rename the locals to `oldActions` and `oldTriggers` so each name matches its cast type. I'm leaving the `as` casts and the null check on CurrentTransition as they are, because the goal is readability, not behaviour. I also won't merge the two branches into one generic helper: the lists, element types and copy functions differ, and that would be a larger change than this asks for.

In the transition copy helper, `newState` only holds `data.destinationState` for one line, and its name suggests a new state is created. The comment above says the destination is shared, not copied. I'll pass `data.destinationState` straight into the AS_Transition constructor, which removes that misleading hint. The rest of the file shouldn't need edits, because both renamed locals are scoped to their own branches. Existing paste tests, if there are any, should still pass unchanged. The two things worth pinning down are that a pasted transition shares the same destination state reference, and that pasting actions or triggers from a node with no transition does nothing.